The Tipo 3 lateness branch of the Processamento module reads the found record's Horas by indexing a DataTable directly. This does not compile, or does not behave as intended, under the project's stricter .NET build. It should read the first row's Horas explicitly, with the Arredonda result left unchanged.

For Tipo 3 lateness rules, the code sets dtAtrasada by rounding the Horas of the first row of tbHorasEmpregadoAux against AtrasoAte through Arredonda. It writes tbHorasEmpregadoAux(0)("Horas"), which treats the DataTable as if it had a default indexer returning rows. That is a carry-over from recordset-style access. A DataTable has no such indexer, so this is probably a compile error under strict typing, or at best a late-bound call that fails at runtime. The right form is tbHorasEmpregadoAux.Rows(0)("Horas"). Other lines in the same branch already use tbAtrasos.Rows(i)(...), so this matches them.

The same pattern appears with rsCM2(N) in another routine and needs the same fix there. The related changes elsewhere that add CDbl/CDate conversions and optional parameters point the same way, toward code that compiles cleanly. One edge case: if tbHorasEmpregadoAux has no rows, Rows(0) throws. I'll only change the access here and leave any guard to a later look. A test should check that a Tipo 3 lateness stores the rounded Horas of the found record.